The box marker annotation no longer builds against the newer OxyPlot version the app is moving to, because the plot-area-clipped drawing helpers it uses for the polygon and its label are gone. The marker should keep drawing its outlined box and the text label above it, both still clipped to the plot area, so nothing spills into the axes or margins when a marker sits near an edge.

The render method builds the box outline from CustomOutline scaled by Size around the transformed point. It then draws it with DrawClippedPolygon against PlotModel.PlotArea, passing the squared MinimumSegmentLength as the reduction threshold, with Fill, Stroke, StrokeThickness, a solid line and a miter join. It measures m_text, places the label 1.5 × Size plus the text height above the point, and draws it with DrawClippedMathText, again against PlotArea. The newer OxyPlot replaces per-call clipping with a clip stack on the render context. So I push PlotArea once before the polygon, draw it with DrawReducedPolygon (which now also takes the annotation's EdgeRenderingMode), draw the label with plain DrawMathText, and pop the clip after the text. One push/pop pair covers both draws instead of clipping twice.

The push and pop must stay balanced, or every later element in the plot inherits the plot-area clip. The squared threshold and the label offset stay as they are. The other annotations need the same migration: OxySize is now immutable, FillRectangle takes an edge rendering mode, and their DrawMathText calls spell out centre/middle alignment. A test should place a marker near the plot edge and check that the polygon and label stay clipped, and that drawing done after the annotation is not clipped.